The disk preview helper cannot talk to its engine process. The process arguments pass the shared memory map as a raw handle number, which the engine cannot use. Reading the arguments throws if no map exists yet, and nothing starts the engine or connects its pipes. The preview should create its shared map before the engine starts and pass the map's name so the engine can open it. It should connect to the engine and send commands whose requests sit in that map, getting a result code back or a clear "no connection".

Today the preview's Arguments getter writes memoryMappedFile.SafeMemoryMappedFileHandle.DangerousGetHandle().ToInt32() as decimal text. That value is a handle in this process only, and the getter throws when memoryMappedFile is still null. The private constructor does nothing that creates the map. In the base class, InitPipe is also being turned from a stub that returned true into the step that starts the process and connects both pipes. So the preview has no working link to the engine. The scan helper uses the same argument layout and needs the same switch to a name.

I'll override InitPipe in the preview. On the first call it creates a named map, MapName = ReadPipeName + "Map", 64 MiB in size, along with its view stream, and then defers to base.InitPipe. The constructor calls InitPipe, so the map exists before any Arguments read. Later calls reuse the map and only restart the process if none runs and reconnect the pipes. A name is the natural choice over making the handle inheritable: the engine already receives its pipe names as text. Tying the map name to ReadPipeName keeps it unique per process id and probably per helper, if each subclass really appends its own suffix, which still needs a look.

The new SendCommand assumes the caller has already written the request into the view from offset 0. It sends Cmd and Length = viewStream.Position as JSON and casts Err_code to CommandResult. It returns NoConnection when InitPipe fails or no reply comes back. I still need to check how SendMsg behaves on a broken pipe. Tests should pin down three things. Arguments should carry the map name, not a number. Building the helper should not throw before the engine runs. SendCommand should report NoConnection when the engine cannot be started.